Two spots in this wizard view model use names that mislead the reader. The album filter loader takes its track as a one-letter parameter. The routine that gathers selected applications names its selection "aristResetVm", calls each app "album" and calls the matches "addTrackList", as if they were artist or album tracks. Anyone changing the app filter has to work out that these are applications. Please rename these locals and the parameter so each one says what it holds. Nothing about filtering or selection should change, and the project must still build.

`CreateSingleAlbum` takes a `TrackEntity` named `f`. It builds a display value from the album name, falling back to a localized "<unknown>" string when the name is empty. If `AlbumTracks` has no entry with that value yet, it adds a new `FilterListDataViewModel` with a property-changed handler. Further down, the application-gathering code takes the entries of `AristTracks` where `IsSelected` is true and stores them in `aristResetVm`. If the first selected entry has `IsAllSelect` set and `Appinfolist` is not null, it copies all of `Appinfolist`. Otherwise it loops over the selection with a variable called `album` and uses `FindAll` to collect `ApplicationEntry` items whose `AppKey` equals the entry's `DisplayText`, into `addTrackList`. So the code works on applications, but its names come from the artist and album filters.

The fix is renaming only. I rename `f` to `trackentity`, `aristResetVm` to `selectedApps`, the loop variable to `app` and `addTrackList` to `addAppList`. I leave `AristTracks` alone. It is a member that other code probably uses, so renaming it would spread the change, and whether it really serves as the app list elsewhere still needs a look. The LINQ range variable `f` in the query stays as it is. It is local to the query, so it no longer collides in meaning with anything.

I have to check for shadowing and capture. In `CreateSingleAlbum` the lambda passed to `FirstOrDefault` uses `g`, so `trackentity` clashes with nothing. In the second method the `FindAll` lambda uses `t` and now captures `app`, which works exactly as `album` did. Every use of the old names inside each method needs the new name: the `string.IsNullOrEmpty` checks, `DisplayText`, `DisplayValue`, and the `First().IsAllSelect` test. A missed one would fail to compile, not misbehave quietly.

There is nothing new to test. A successful build plus the existing filter behaviour should confirm it. Empty album names should still collapse into one "<unknown>" entry. Selecting "all" should still add every entry in `Appinfolist`, and picking single apps should still add only the entries whose `AppKey` matches.